A priority group scores its agents only on the first pass. After that it never starts over, so an agent that moves keeps its old score line and LOD. UI-model groups also cannot hold two objects with the same score, and re-scoring removes the wrong entry. Agents should be re-scored on every pass, including after they move, and equal scores should all be kept.

In `Update`, once the ticker reaches the interval I set `_ticker` to zero before the two checks that follow. The first check, `_currentIndex == 1 && _ticker < _tickInterval`, is therefore always true whenever `_currentIndex` is 1, and the method returns early. The second check, which compares `_ticker` to the interval and resets `_currentIndex`, can never pass. So the group stalls after the first slice and never wraps back to the start.

I'll replace both checks with one wrap condition. When `_currentIndex` times the slice size reaches or passes `_length`, `_currentIndex` goes back to 0 and the pass starts over. An empty group also meets this, since 0 is at least 0, so it simply stays at index 0. Where `_currentIndex` is advanced after a slice still needs a look, so that the wrap lines up with it.

The UI-model branch removes the old entry using `lastLod[0]` as the key, but that value is not the score the entry was stored under. Once the sorted list is keyed through `ScoreComparer`, which keeps duplicate scores, `ContainsKey` never matches anything. I'll find the old entry by the object it holds with `IndexOfValue` and remove it with `RemoveAt`. That is a linear search, which is acceptable at these group sizes. I still need to confirm that the `_sortedPriorities` constructor actually passes the comparer.

A test should register agents at known distances and check each agent's score line, applied score and LOD id. It should then move one agent, run more frames, and check that the agent is re-scored, which proves the pass wraps.